The metadata group classes in this namespace refer to their map, hash-map and class types through a `pritatix` namespace (`pritatix.util.HashMap`, `pritatix.util.Map`, `pritatix.lang.Class`). The rest of the codebase uses the `java` namespace for these runtime types. `MetadataParameterGroup` should use the same `java` types so its registry map, its constructor signature and `getAllGroupsAsMap` line up with `MetadataGroup` and the sibling classes. Callers should then be able to pass and receive these types without a mismatch.

Today `MetadataParameterGroup` keeps a static registry, `s_allGroupMetadata`. It is declared and created as `pritatix.util.HashMap`, and `getAllGroupsAsMap` returns it typed as `pritatix.util.Map`. The constructor takes a `pritatix.lang.Class` and hands it straight to the `MetadataGroup` base constructor. In the same effort the base class, `MetadataItemGroup`, `MetadataParameterDefinition`, `MetadataF4` and `ServiceMap` are moving to `java.util` and `java.lang`. So this class has to follow, or the base call and any code reading the returned map will see mismatched types.

The `[Signature]` strings already describe `java/util/HashMap`, `java/util/Map` and `java/lang/Class`. Qualifying with `java.` makes the C# declarations agree with them. I could add a using alias or keep the `pritatix` names under a shim, but the sibling classes spell out the full `java.` names. I'll do the same and keep each edit to a name swap.

Behaviour stays as the comments describe:
- The static constructor still calls `MetadataGroup.ensureInitialized()` before creating the map.
- A later group with the same name still replaces the earlier entry.
- `getAllGroupsAsMap` still hands out the live map, not a copy.

Any remaining `pritatix` references elsewhere probably still need a look. A test should build two groups with the same name and check that the second one is stored. It should also check that `getAllGroupsAsMap` returns the same instance each time and reflects groups registered afterwards.